Saving the program settings crashes with a null reference when no font is selected in the custom font list. This can happen if the list is empty or nothing has been picked. The save should instead complete and store all the other options. The custom font setting should be left as it was rather than failing the whole save.

In the save routine, right after setting PrintCustomLogo from the radio buttons, the code casts `this._fontList.SelectedItem.DataValue` to a `FontFamily` without any check. It does this twice: once to find the first available style, and again to build the `CustomFont`. When `SelectedItem` is null, the first cast throws and the second is never reached. The exception stops the whole save, so PrintQualityAssuranceFields and the PDF paper format options that come after it are never written. Just below, the PDF paper format list already reads `SelectedItem` into a local before using it. I'll follow that same pattern for the font list.

I'll read `_fontList.SelectedItem` into a local once and, only when it is non-null, cast its DataValue. The style search and the assignment to `_optionService.CustomFont` move inside that block, and they reuse the cast `FontFamily` instead of casting a second time. With no selection, CustomFont is simply left untouched, which is the least surprising choice. I won't substitute a default font. A test should save with nothing selected and check that there is no exception and the later options still persist. It should also cover a normal selection and check that the font is created at size 10 with the first style the family supports.